The custom add and remove accessors for the NMEA output event use unclear local names: handler2 for the snapshot of the current delegate and handler3 for the combined or reduced delegate. Anyone reading or reviewing the lock-free compare-and-swap loop has to work out which variable is the expected old value and which is the replacement. Rename these locals so their roles are obvious in both accessors. The event's behaviour must stay exactly the same: subscribing, unsubscribing, retrying under contention, and removing a handler that was never added.

Both accessors of the event backed by _NmeaOutputEvent run the same loop. They read the field once. Then, inside the loop, they copy the current value into handler2 and build handler3 from it, with Delegate.Combine in add and Delegate.Remove in remove. Interlocked.CompareExchange swaps handler3 in only if the field still equals handler2, and it returns what was really there. The loop ends when that returned value equals handler2, which means the swap happened. The logic is right, but "2" and "3" say nothing about the roles, and the comments above the loops have to explain what the names should.

I'll rename handler2 to oldHandler and handler3 to newHandler in both accessors. These names follow the parameter order of CompareExchange: the new value goes in place of the old one. I'm keeping nmeaOutputEvent as it is. It holds what the field actually contained after each exchange, it is fed back in as the next snapshot, and its name already ties it to the field. I could replace the hand-written loop with a field-like event or a lock. That would rewrite the accessors and is more than this cleanup needs, so the structure, the generic type arguments and the existing comments stay. The odd spacing in "EventHandler< NmeaOutputEventArgs>" in the remove accessor also stays, so the change remains a pure rename.

The rename has to be applied to every use. Each accessor declares the variable, assigns it, passes it to Combine or Remove, uses it as the comparand and checks it in the while condition. A missed use would either fail to compile or silently bind to something else. Both variables are locals, so nothing outside these accessors is affected. Existing tests should pass unchanged. They should cover adding and removing handlers, confirm that removing an unknown handler leaves the invocation list as it was, and ideally subscribe concurrently and check that no handler is lost.